When the Outlook add-in syncs a contact to Mavincrm, it copies the contact's field values into the outgoing request exactly as Outlook returns them. Names, email addresses, phone numbers, addresses, company, web page, title, job title and notes can contain characters that break or corrupt the form-encoded request. Contacts with ampersands, plus signs, equals signs or non-ASCII text then arrive truncated or garbled, or the request fails. Every free-text contact field needs to reach the CRM intact, whatever characters it contains, so that synced contacts match what the user typed in Outlook.

Right now the sync routine assigns each Outlook ContactItem property straight into local string variables: strLastName, strFirstName, strEmailAddress, the phone and mailing address fields, company, web page, fax, title, body and job title. Those strings are probably concatenated into a form-encoded request body later in the routine. With no escaping, any value containing characters such as & or = breaks the key/value structure, and multi-line Body text or accented names may be mangled. The fix belongs at the point where the values are read, so that every downstream use gets a form-safe string.

I am adding one helper, FormValue, that takes a raw field value and returns it encoded for a form body, and I am wrapping every free-text assignment in it. The alternative is to encode at the spot where the request string is built. Encoding at read time keeps the fix in one place in this block, and the first-name-only branch, where FirstName is moved into strLastName and strFirstName is set to "", gets the same treatment for free. I need to confirm that these variables are used only to build the request. If any of them also feeds a comparison, such as the later existence check keyed on the primary email address, an encoded value could fail to match. I should also check whether any place already encodes these values, to avoid double encoding.

FormValue has to cope with Nothing, because Outlook returns Nothing for unset properties, and it should return an empty string in that case. strCustomerID and lastModified stay unwrapped. CustomerID may still be worth a look later, but for now it is treated as an identifier. A test should sync a contact whose name, company and notes contain &, +, =, spaces, newlines and non-ASCII letters, and confirm the CRM record matches exactly. It should also cover a contact with empty fields and one that has only a first name.